The strength fine-mesh screening cannot work with the element row objects of this entity. It needs each element's id, the node it checks against the structure's plane, and the element's segments on the structure's edge. It also needs a way to mark a row deleted. Without these the screening cannot read or prune elements.

Today the row entity carries a row Id, a key string and the ElementID attribute, but nothing the fine-mesh screening reads. The screening code and its view model are being written against names like EID, NodeId and FmSegments, and they call Delete on a row. So I want the entity to expose those members directly. EID is a plain int read through from ElementID.Value. It is computed, so I mark it JsonIgnore to keep it from serialising next to ElementID. NodeId is a settable int, and FmSegments is a list that is created once and exposed get-only. Delete only sets IsActive to false and does not remove anything, which keeps row tracking by Id intact.

EID dereferences ElementID.Value, so it depends on how that attribute behaves when it is unset, and that still needs a look. A test should check three things: that EID mirrors ElementID, that FmSegments starts empty and accepts segments, and that Delete leaves the row inactive.